When a speedometer gauge is created in the inactive state and later becomes active, its segments keep missing their colors. The ticks and needle update correctly, but the colored arcs stay uncolored. After any active-state change, the segments should show their proper colors.

Right now OnIsActiveChanged re-raises the dimmed colors, rebuilds the components with the mismatch flag set to the opposite of the active state, and has the calculator update the segments and the needle. It then refreshes the tick colors through UpdateTicksColor. The segments get their geometry from UpdateSegments but never get colors, so a gauge first built inactive never has its segment colors assigned. Presumably the colors were only ever applied on the active construction path, which would explain why only the inactive-first case shows it.

The fix is to call UpdateSegmentsColors with SpeedometerSegmentModel.AllSegmentTypes after the tick refresh. That matches the way the handler already works on every segment type. It also reuses the existing color routine rather than duplicating color logic inside the calculator. I'll extend the doc comment to say this. A test should build the view model inactive, switch it to active, and check that every segment has the expected color. It should also toggle back and forth and check that the colors follow the state.